The test scene builder places the main camera directly at the root and hangs the game manager, level input and motif player off it. In the real game these live on a rig, with the camera as a child of it. Because of that mismatch, camera-relative and hierarchy-dependent behaviour can't be tested faithfully. Objects made under a parent also carry over whatever rotation and scale they had, not a clean local placement. The built scenes should match the real hierarchy.

Right now CameraRig makes a single "Main Camera" object. It sets that object's rotation to Euler(30, 45, 0) and pulls it back 15 units from the focus along its forward vector. LevelInput, GameManager and MotifPlayer all go on the camera itself, with the vignette as its child. I want a separate "CameraRig" object to take the orientation and placement, and the camera to be its child. Manager, input and motifs move onto the rig. The camera keeps the MainCamera tag, the orthographic size of 4, and the vignette at local (0, 0, 1).

For this to work the camera's local transform has to be identity under the rig. Make only sets localPosition after parenting, so localRotation and localScale are whatever they were. I'll reset both to identity and one inside Make. That gives every scene object a clean local placement, not just the camera. It's a broader fix than patching the camera alone, and that's deliberate: a scene should state its objects' local placing fully.

Edge case: anything that looked up GameManager or MotifPlayer through the camera object, or expected them on the tagged MainCamera, now needs to find them on the rig. Those callers still need a look. A test should check that the camera's world rotation and position match the rig's. It should also check that the manager sits on the rig, not on the camera, and that the vignette still renders in front of the camera.